On the carpet purchase form, several controls do nothing. Double-clicking a carpet in the list should open the carpet panel so its quality, design, size, colour and rate can be corrected. The panel's Update and Delete buttons should then change or remove that row. Switching the unit option in any way should recompute the area, not only a click on some options. The button for the design picture should show the picture stored for the quality, design and colour entered. Without these, a wrong line can only be fixed by starting the entry again.

Today the list accepts carpets through Add, but nothing happens after that. A double-click on a row does not fill the carpet panel (Panel12 with cmbPquality, cmbPdesign, cmbPsize, cmbPcolor, txtPrate, cmbPshape), and btnPupdate and btnPdelete have no behaviour behind them. Area is recalculated by Rdyard_Click, but only on the Click of Rdyard, RadioButton1 and rdpcs, which its comment says matches what Feet and Meter do. Changing the checked option some other way, for example setting Checked from code, leaves txtarea showing the old unit. Button4 has no handler.

For the panel, the double-click copies the selected row's subitems into the panel controls, keeps the row index in ind, and shows and enables Panel12. If nothing is selected it returns early. While the panel is open, SelectedIndexChanged should reuse the double-click so the panel follows the row picked. Update has to recompute the derived columns the way Add does. That means running calculateArea with the new size for whichever radio button in GroupBox1 is checked, then writing area, amount and net back into the row before hiding the panel. Looping over GroupBox1.Controls as RadioButton assumes the group holds only the unit options, so I still need to check that. Delete removes the row at ind and hides the panel.

For the units, I hook Rdyard_Click to the CheckedChanged of all five options instead of writing a second recalculation. A switch raises CheckedChanged on both the option being cleared and the one being set, and a click on Yard also raises Click. So the area can be worked out more than once. That is harmless because cmbsiz_TextChanged only derives txtarea from the size and the current option.

Button4 puts the trimmed quality, design and colour into Aq, Ad and Ac and opens Form47 modally. Form47 probably reads those values to build its caption and find the picture file. Building the path in this form instead would duplicate whatever lookup Form47 already does.

Several other designer events, such as some SelectedIndexChanged, TextChanged and KeyPress events and Panel4's Paint, have no handler. I attach them to existing empty or matching handlers, so cmbstdsiz gets the size key filter and txtremarks the letter block. CheckBox1 loads the shown carpet when Return Carpet is checked, as its Enter does.

The tests need a helper, Picked, that adds carpet 16905 (Q16/D16/NAVY16, 5x8 feet at rate 10, with 15 in txtremarks) and double-clicks it. They check that the panel opens with 10.00 as the rate. After changing the size to 6x9, the colour to RED16 and the rate to 20, Update must give area 54.00, amount 1080.00 and net 1065, and hide the panel. Delete must leave the list empty and hide the panel. With 5x8 in feet the area is 40.00, and checking Yard must change it to 4.44. A small PNG written as Q16_D16_NAVY16.img under GetImageDir must appear in Form47's PictureBox1, with the label "Quality : Q16   Design : D16   Colour : NAVY16".